Dialogs built on the common dialog view model come up with bindings that miss state prepared in OnInitView. The DataContext is attached before OnInitView runs, so anything it sets up (values, collections, view references) is not in place when the bindings first evaluate. Bindings should see the fully initialised view model when the dialog opens.

Right now Activate creates the TView window and assigns DataContext = this at once. Only after that does it pick an owner window, hook ContentRendered and call OnInitView(View), then ShowDialog. Because the DataContext is already set, WPF evaluates the bindings against a view model that OnInitView has not yet prepared. Anything OnInitView sets without raising change notification never reaches the UI, and anything it sets with notification makes the bindings run twice. Subclasses could work around this by raising notifications by hand, but fixing the order once in the base class is simpler and covers every dialog.

My plan is to move the DataContext assignment to just after OnInitView and before ShowDialog, and to update the class summary to match the new order. The owner lookup and the ContentRendered hook do not depend on the DataContext, so they can stay where they are. One thing I still need to check: any OnInitView override that reads View.DataContext will now find it unset, so I should look through the overrides. A test should confirm that a property set in OnInitView is shown by its bound control when the dialog first opens.